Vector3_FromString and Float_FromString_Safe break when the machine uses a comma-decimal locale such as German: "1.5; -2.25; 0.0" fails to read back. Int_FromString_Safe throws on input like "-" when it should return the error value. Saved strings must load on any machine, and the "safe" parsers must not throw.

Right now Vector3_FromString calls float.Parse on each component with no culture. It uses CurrentCulture, so under de-DE the point in "1.5" is not read as a decimal separator. Our writers always emit points, so parsing has to be pinned to CultureInfo.InvariantCulture, and Float_FromString_Safe needs the same. I could switch the writers to the current culture instead, but that would make saved data depend on the machine, which is worse. Int_FromString_Safe ends in a bare int.Parse after its character filtering. Input such as "-" gets through the filter and then throws. I'll switch it to TryParse, log the failure along with errorString when one is given, and return valueOnError. The nearby parser that returns default_Value on an empty digit string ends in int.Parse too, so it gets the same TryParse fallback. The starts-with loop indexes curStrFromArr[i] without checking the length, so I'll skip when i is past the end.

The test sets CurrentCulture to de-DE, asserts the round-trip of the vector string, and restores the culture in finally so other tests stay unaffected. It also adds a "-" case that expects -1.